Control valve junctions do not work properly today. The mixing junction type shares its number with the branch type, so the two cannot be told apart. A control valve's failure actions and its set volume flow never reach the solver in solver units. Control valves need to run correctly: hold their set point, honour failure settings (open by default), and accept a volume flow set point in the user's units.

In JctTypeEnum, JctTypeMixing has the value 1, the same as jctTypeBranch and jctNORMAL. Any Select Case or comparison on that value cannot separate a mixing junction from a branch. I'm giving it its own value, 87, after jcttypeUserModel at 86. Elsewhere ControlEnum.ControlFLOW moves to 0 to match the control valve's flow type. The routine that converts junction inputs to solver values already does this for JSpray's exit pressure, but it does nothing for JControlValve.

I'll add a JControlValve block in the same place. FailureActionInletSolver and FailureActionOutletSolver become 0 (open) when UseDefaultFailureAction is set, and otherwise take the user's choice. When ControlType is 0 and the units exist, FlowControlSteady is ControlValue times Convert_To_CFS, giving ft3/sec. Other control types are left untouched here. Tests should check that a flow-controlled valve holds its flow, that default failure means open, and that a mixing junction no longer goes down branch paths. Code that relied on JctTypeMixing equalling 1 still needs a look.